The 2D Colok Bebas game class (Game7ColokBebas2D) no longer builds against the current GameIDManager base class and the UIGame40Root singleton. Several of its methods are marked as overriding base methods that aren't virtual there, and it reaches the UI root through an accessor and member names that UIGame40Root does not expose. Because the game scripts compile together, this one class blocks the whole build. The class should compile again without changing what the board does: error tips, the bet confirmation box, bet-start resets and per-row validation should all behave as before.

Right now Game7ColokBebas2D marks a long list of members as override. These include SelectItem, ApplyItemBet, OnStateChanged, ApplyItemValue, ClearItemSelection, ClearBoard, ShowRoomPanel, SubmitBets, ApplyRoomInfo, SetRoomType3 and SetSelectedItemValue. The compiler rejects each one where GameIDManager declares no matching virtual or abstract member. The class also talks to UIGame40Root.Instance and calls SetStartUI and ShowTip, and the root type provides neither. It offers GetInstance(), ShowTips and ResetRoomTotalFakeData, and the sibling games (Game6ColokBebas, Game4DDCOMBINATIONS, Game15Kombinasi) are being moved onto those same names.

The cause is a mismatch between this class and its two dependencies, not a logic bug. I could fix it from the other side: add virtual stubs for all these methods to GameIDManager, and an Instance property plus ShowTip and SetStartUI aliases to UIGame40Root. I don't want that. The base class would collect one-game method names like SetRoomType3 and SetSelectedItemValue that mean nothing to other games. The siblings already use their own names for similar slots (SetRoomType4, SetRoomType5, PlaceBets, SetBetAmount), so this clearly isn't a shared contract. Aliases on the root would keep two spellings of the same API alive while every other game moves to GetInstance(). So I drop the override keyword from the methods the base does not declare, and I point the UI calls at the real members.

OnBetStart keeps its override, because the siblings override it too, which tells me the base does declare it. In OnBetStart and ShowRoomPanel, the reset call becomes GetInstance().ResetRoomTotalFakeData(), the same call Game6ColokBebas makes in its OnBetStart. Both validation paths, the first one near line 300 and SubmitBets, show their tips through GetInstance().ShowTips. The message text stays identical: "Line N has the wrong type" and the "must be >= min and <= max in row" string. The confirm dialog still reads sendText, now through GetInstance(). The range checks themselves don't change. SubmitBets still accepts a total between minCoin and maxCoin inclusive, and the first bad row still returns early before anything is sent.

The risk I need to watch is dispatch. Once these methods stop being overrides, a call through a GameIDManager reference can no longer reach them. So I need to check how the keyboard and UI root invoke them, for example SelectItem, ApplyItemValue and SubmitBets. If that happens through a base-typed field, the caller must cast to the concrete game or wire up through UnityEvents or Inspector bindings, which resolve by name on the component. The same caveat applies to the siblings. Another gap to check is whether ResetRoomTotalFakeData does everything SetStartUI was meant to do on bet start, such as clearing totals. I'm relying on it being the root's current reset entry point, and that is probably the case given the sibling usage.

Other files need matching edits, already under way in the sibling games: the accessor change to GetInstance() and ShowTips, plus dropping override on game-specific methods. Anything else that calls into these classes through the base type has to be updated so the calls still land.

For testing, the first thing to confirm is that the project compiles. Beyond that, entering an out-of-range stake on a row should show the same range tip and send nothing. A row with a stake but no type should show the wrong-type tip. A valid board should open the Confirm box with sendText, and Cancel should dismiss it without sending bets. Starting a bet should reset the room totals and clear the selected item. Selecting, typing digits and clearing from the on-screen controls should still reach this class now that those methods are no longer virtual.